Scaling a sensor value with the atto, zepto or yocto unit prefix fails instead of returning a number. These tiny-unit prefixes should scale just like the others, giving the value times 10^-18, 10^-21 or 10^-24 without errors or visible floating-point noise.

In the atto, zepto and yocto branches of the prefix switch, the code multiplies valueToScale.Value by Math.Pow(10, -18), -21 or -24. It then calls Math.Round with 18, 21 or 24 digits. Math.Round(double, int) only accepts 0 to 15 digits, so each of these branches throws ArgumentOutOfRangeException every time it runs. That is the failure. Dropping the rounding fixes the crash. The rounding was probably there to hide multiplication noise: 10^-18 has no exact double form, so multiplying by it can leave a result a bit off from the literal 1e-18.

Dividing by Math.Pow(10, 18), 21 or 24 avoids most of that. 10^18 and 10^21 are exact doubles, so the quotient is correctly rounded. 10^24 is just past the exact range but is still the nearest double, which is close enough. I am not trying to patch this by clamping the digit count to 15, because that would round every value under 500 to zero. Tests should check that 1 with PREFIX_ATTO gives 1e-18, that 5 with PREFIX_YOCTO gives 5e-24, and that none of the three branches throw.